Three problems in the feed form. First, "Read Now" stays clickable while a background pass is running, so a second click can collide with the worker that is already busy. It should be greyed out for the whole pass and come back when the pass ends. Second, the SFTP connection test reports "Successful connection to sftp" even when the configured directory is wrong, right after saying the directory is incorrect. That is confusing, so only one accurate message should appear. Third, the FTP failure message has a typo, "Count not connect to ftp", which should read "Could not connect to ftp".

Today, starting a pass sets radButtonPlayPause.Enabled to false and then calls bgWorkerDatafeed.RunWorkerAsync(). radButtonReadNow is left alone. A second click during a slow download therefore tries to start the worker again while it is busy. I will disable Read Now at the same place as Play/Pause. Where the button gets re-enabled still needs a look, probably the worker's completion handler alongside Play/Pause. An alternative is to check the worker's IsBusy state in the click handler. Disabling the button is better because the user can see the state, and it matches what Play/Pause already does.

In the SFTP test branch, when a directory is set, the code tries ChangeDirectory and shows the "directory is incorrect" message if that throws. Then, no matter what happened, it falls through and shows "Successful connection to sftp". I will move the success message inside the try, after ChangeDirectory, and add an else branch for the case with no directory. Each path then shows exactly one message. Disconnect and ftpOK = true stay after the branch, unchanged. Whether ftpOK should really be true after a bad directory is a separate question that I am not touching here. The FTP catch message just needs its spelling fixed.

For tests, I will cover the concurrency rule with a local HttpListener that holds its reply for two seconds. The map points at that URL. Then I click Read Now, assert the button is disabled, and click again while it is disabled. I pump until the button is enabled and assert the status ends with "Files Pushed: 1", which shows the second click did not start another pass. The SFTP test gets a step with the directory set to "nowhere" that expects only the incorrect-directory message. The FTP assertion changes to the corrected spelling.

Separately, the group image indices for queries, scores, stories and weather move up by one, and a discovery test now pins the full index sequence. That lives elsewhere and does not affect this file.